Loading saved game data from the server fails or returns the wrong rows when the Where filter contains characters that have meaning in a URL query, such as spaces, ampersands or quotes. The filter must reach the server intact so that save lookups work reliably.

In CheckNetSaveData, each table's request URL is built by joining strings: TableName, then whereData.ToString() as raw text for Where, then time and token. The Where value is probably JSON or a condition expression, so it can hold characters like &, =, spaces, braces or quotes. Left unescaped, an & cuts the parameter short or adds a stray one, and other characters may be mangled on the way. The fix is to wrap the Where value in Uri.EscapeDataString when it goes into the URL. I use that instead of Uri.EscapeUriString because Uri.EscapeUriString leaves & and = alone.

The token still comes from the raw whereData string. That is correct as long as the server decodes the query before it checks the MD5, which query-string parsing normally does. TableName and time stay unescaped, since they are probably plain identifiers. SetNetSaveData builds the same kind of URL, so it needs the same escaping for Where and Data. A test should send a Where value that contains & and spaces and check that the server gets it intact and the token still matches.